The menu editor's list of menu items cannot be edited. Clicking "Add / Update", "Up", "Down", "Remove" or "Save" does nothing, and selecting an entry in the menu list does not show its details. A user can load a basichome layout but cannot build or rearrange the menu, or write it back. The buttons should work. A new item should be added from the entry fields. A selected item should be shown and be updatable in place. Items should be removable and reorderable. Save should write the result. Loading a layout should start a fresh editing session.

The form already keeps the menu in two places: the `menuItems1` list of `menuItem` objects and the `used_list` ListBox that shows their names. Loading clears `used_list` and calls `LoadBasichomeXML`. Selecting an available page in `avail_list` fills `new_windowid`, `new_name`, `new_imagepath` and the captions, then clears the `used_list` selection. The designer creates `add_button`, `up_button`, `down_button`, `remove_button` and the Save button `button6`, but none of their Click events is hooked up. `used_list` has no SelectedIndexChanged handler either. That is the whole problem: the controls exist, but nothing runs behind them.

Add and update should share one button, because it is labelled "Add / Update". I will track which item is being edited in `updateIndex` and treat 999 as "append". Selecting a row in `used_list` sets `updateIndex` to that row and fills the entry fields from `menuItems1[updateIndex]`, turning nulls into empty strings as the avail handler already does. That mirrors the avail handler and relies on `menuItems1` matching `used_list` index for index. Every operation must keep that match. On click, I check `ValidateAllFields` first. If it fails, I show a message asking for a name and a background type and change nothing. Otherwise I build a new `menuItem`. When `comboBox5` says "Fanart Plugin", the image path comes from `comboBox16`'s text instead of `new_imagepath`. Then I either append to both lists or replace the entry at `updateIndex` in both.

Remove deletes the selected index from both lists. Afterwards nothing is selected, so I reset `updateIndex` to 999; a later add then cannot overwrite whatever item has slid into the removed slot. Loading a new layout resets `updateIndex` to 999 for the same reason. Otherwise an edit started before the load would silently replace an item in the freshly loaded menu.

Up and Down are one operation with an offset of -1 or +1, so I route both through a small helper instead of writing two near-copies. It swaps the item with its neighbour in `menuItems1` and rewrites both `used_list` texts. Then it selects the new position, which also fires the selection handler and moves `updateIndex` along with the item. With nothing selected, or with the target before 0 or at or past the count, it returns without doing anything. Save just calls the existing `DoSave`. The five Click handlers and the `used_list` SelectedIndexChanged handler must also be wired in the designer file, or none of this will run.

I could instead find the item by name in `used_list` for updates, but names need not be unique, as the test that adds `myMusicGenres.xml` a second time shows. An index is the only reliable key.

Tests should pin down several behaviours. Add is refused without a name and refused without a background type, with the list left empty. Add appends, and a Fanart Plugin item stores the `comboBox16` choice as its image path. Selecting an item shows its window id and image path, and editing the name then updates that row instead of adding one. Up on the first item and with no selection changes nothing. Down swaps items and keeps the moved item selected. Moving down past the end does nothing. Remove keeps both lists in step. A reload followed by add appends rather than updating an old selection.